The star rewards screen code builds one reward node per reward (materials, units, hero power, social points, diamonds, coins) and lays them out, but its local names are misleading. Every clone is a generic `obj` collected in `obj_list`, and the unit branch stores a unit's icon thumbnail in a variable called `mat_texture`, as if it were a material. This makes the method harder to read and review. The locals should be renamed to say what they hold. On-screen behaviour must not change: same nodes, same order, same textures, same positions.

The method fills a local list of GameObjects from several sources. For each material stack it looks up the evolution material, clones `m_reward_node`, sets the `RewardQuantity` label and the `RewardPortrait` texture, reparents the clone under the template's parent, resets its local scale to one, activates it and adds it to the list. The unit stacks do the same with `unit.GetIconThumbnailTexture()`. After those, hero power, social points, diamonds and coins each add a node when their `m_battle` value is above zero. Finally the list's count picks a layout. One node sits at the template position. Two to five nodes use fixed multiples of `OFFSET_REWARD_NODE`. Any longer list is spread by `OFFSET_REWARD_NODE*(Count - 1 - 2*i)`.

The problem is readability, not behaviour. `obj` and `obj_list` say nothing about what they hold, and the unit branch reuses the name `mat_texture` for a unit portrait. Someone reading that block could reasonably think it loads a material image, and that is the kind of slip that leads to a wrong edit later. The clones are reward nodes made from `m_reward_node`, so I'll call each one `node` and the collection `node_list`. In the unit branch the texture becomes `unit_texture`. The material branch keeps `mat_texture`, because there the name is accurate.

I'm keeping this a pure rename. The repeated clone-and-fill blocks obviously want a small helper that takes a quantity and a texture. The count-specific layout branches also reduce to the general formula: for two to five nodes the fixed offsets are exactly what `Count - 1 - 2*i` gives. But folding either of those in would change the structure, and I want the renaming to be something a reviewer can confirm at a glance. Any consolidation can come separately once the names are honest.

The one real risk in C# is scope. A local cannot share a name with a local in an enclosing scope. Every `node` is declared in its own sibling block, which is fine, but I still need to check the rest of the method for any existing `node`, `node_list` or `unit_texture`, including loop variables in the parts I'm not touching. The `count` local declared near the top stays as it is. I also need every reference in the layout section updated consistently, including `node_list.Count` inside the fallback loop's offset expression. A missed one would either fail to compile or silently point at the wrong thing. The comments about scale reset, ordering and spacing still describe the code correctly, so they stay unchanged.

Nothing outside this method should depend on these names, since they are all locals. Still, I'll search the project for `obj_list` in case a similar handler was copied from this one and would benefit from the same cleanup. That would be a separate change, though.

A test should pin down that the output is identical. For a battle with a known mix of materials, units and currency values, the number of active reward nodes, their order, their quantity labels, their portrait textures and their local positions should all match what the screen produced before. It should cover the one-to-five cases and at least one longer list, so the fallback loop is exercised with the renamed count. The unit case is worth checking on its own, to confirm the portrait is still the unit's icon thumbnail.